The Shizuku binding doesn't yet cover the rest of the API surface, so the library can't build with it. That includes callback interfaces such as the binder-received listener, binder-death recipients and the remote process type. Java needs to call these callbacks into managed code correctly, so the new API tests can run against a real service binder.

This file declares the internal `_JniMarshal_*` delegate types that the binding's JNI connectors use to marshal calls from Java into managed code. It covers several pointer-and-int shapes. It has nothing for three signatures the newly bound members probably need: no arguments returning void, no arguments returning an object reference, and a single boolean returning a reference. Any connector that names one of these fails to compile. I'm adding them here next to the others, because the names have to match the generated connector references exactly.

These delegates all live in the global namespace, so a second declaration of the same name elsewhere is a duplicate-type error. Another file also declares `_JniMarshal_PPLI_V`, which this file already has, so I'm dropping that copy. I still need to check that `_JniMarshal_PP_I` and `_JniMarshal_PP_Z` aren't declared twice as well. The tests should show that Java really reaches the managed overrides. The received-listener and death-recipient counts should climb exactly once per event.